Two request handlers in the client's JS-bridge objects report the wrong outcome. When the server answers with "success" set to true, the call is treated as a failure, and when "success" is false it is treated as a success. The reported result should match what the server actually returned.

In both handlers the code first checks that the response is neither empty nor "errcode". It then parses it into a JObject and sets the local success flag only when !CheckData.Check_Bool(jData["success"]). That condition is inverted. A true "success" leaves the flag false, and a false or missing value sets it true. The same mistake appears twice, once in each of the two methods, so I need to fix both.

The fix is to drop the negation so the flag follows Check_Bool directly. I'm keeping Check_Bool rather than reading the token by hand, because it probably handles missing or non-boolean values. I still need to confirm how it treats a null token, since an absent "success" key should come out as a failure. The empty and "errcode" paths stay unchanged. A test should cover three server responses: true must give success, false must give failure, and a missing key must give failure.